Model objects in the Ops bindings break the Equals/GetHashCode contract. Equals compares list fields by their contents, but GetHashCode uses the list references. Two equal instances built from separate lists usually get different hash codes, so dictionaries, HashSets and LINQ Distinct treat them as different. Equal objects should hash the same, and this should be fixed in every affected model.

In this model, GetHashCode starts at 41 and folds each non-null member in as hash*59+member. For Data, Timestamps and Values it takes the List's own GetHashCode, which is reference-based. Equals compares these lists element by element, so two objects it calls equal can land in different hash buckets. The existing comment already admits this. The fix is to fold each element into the running hash with the same *59 step. That keeps the order sensitivity that SequenceEqual has, and it avoids building a separate comparer or hashing into a temporary. Data and Timestamps probably hold value types, so their items are hashed directly. Values items may be null, so a null item adds 0 instead of throwing.

A null list and an empty list now both add nothing. That only causes a collision, which is allowed. The same pattern has to go into every generated model that hashes list fields: Links, SubMeterings, Partitions and the others. The stale comments about reference hashing come out as I go. AdditionalProperties is still hashed by reference and needs a separate look. Tests should check that two instances with distinct but equal lists give equal hashes, and that a null element inside Values does not throw.